The bordered control's paint handler draws its two frame rectangles through a Graphics object it creates on every repaint, and it leaks that object and its pens each time. Repainting should draw the same gray and black borders without steadily leaking GDI resources.

Right now OnPaint calls this.CreateGraphics() and draws two rectangles with brand-new Pen objects: gray inset at 5 and black at 2, both 2 pixels wide. None of these is ever disposed, so every repaint leaks a Graphics and two pens. A graphics created this way also sits outside the paint cycle, so it ignores the clip region and any double buffering on the PaintEventArgs. The fix is to draw on e.Graphics, which the framework owns. I must not dispose it. The pens go in a single using statement so both are released even if a draw call throws.

Adding a using around the CreateGraphics result would stop the leak, but it would still bypass the paint surface, so I'm not doing that. The splash form's OnPaint has the same pattern and gets the same treatment. That one keeps e.Graphics in a field g, so I'll probably have to check that nothing uses g after painting ends. A test should confirm that the borders still render in the same positions and colours and that GDI handle counts stay flat over repeated invalidations.